When a report record is deleted, a follow-up database statement keyed on the record's Id runs even if the delete itself fails. That follow-up should only run once the delete has actually succeeded, so a failed delete leaves related data untouched.

In the delete path of ReportRecord, the result of EntityEditor.DeleteRecordCore goes into rst. The very next call, ExtControls.DBIO.ExecuteConnectionParams, takes a statement from StringTable with the Id appended and runs it on the main connection with no check of rst. The comment above it even says it runs whether or not the delete succeeded. The removal note through DatabaseRecord.InsertNote, by contrast, sits inside an if (rst) block. So a failed delete still runs the follow-up statement against the record's Id, and the data can end up inconsistent.

The simplest fix is to guard that call with if (rst) too. I could move it inside the existing if (rst) block, but a separate guard leaves the call order alone and keeps the change small. The outdated comment goes. A test should check both cases. When DeleteRecordCore returns false, neither the follow-up statement nor the note runs. When it returns true, both run, in the same order as today.